Several private calculation methods in this IO-systems calculation class store the result of a CalculationHelper call in a local variable and then return that variable on the next line. The address space output, device depth, width and weight, module count, and parameter count methods all do this. The extra local adds noise and probably trips the static analysis or style rule that flags "variable declared only to be returned". I want these methods to return the helper's result directly. Behaviour, signatures and documentation comments must not change. This is a readability and warning cleanup only.

Each of the six private methods, CalculateAdressSpaceOutput, CalculateDeviceDimensionDepth, CalculateDeviceDimensionWidth, CalculateDeviceWeight, CalculateModuleCount and CalculateParameterCount, is a thin wrapper. It forwards its device and solution graph to a CalculationHelper method, passes this.ProductService, stores the CalculationResult in a local (calculationResult, or calculateResult in the module count case), and returns that local. The local is never inspected, modified or logged, so it carries no meaning beyond the call itself.

The fix is to collapse each body into a single return of the helper call, with the same arguments in the same order. I thought about going further and making them expression-bodied members or removing the wrappers altogether and calling CalculationHelper at the call sites. The wrappers are probably referenced by name, for example from a dispatch table keyed by calculation type, so removing them could ripple outward. Expression bodies would also change the method style away from the rest of the class. A direct return keeps the XML doc comments and the method shape intact and is the smallest change that removes the redundancy. The oddly spelled CalculateAdressSpaceOutput name and the weight method calling CalculateDimensionWeight stay as they are. Renaming them is a separate concern and might affect other callers.

There are no edge cases to worry about. The evaluation order and the object returned are identical. Exceptions thrown by the helper propagate the same way. Nothing else in the file needs to change, because no other code reads these locals. I should still scan the rest of the class for the same pattern in methods outside these six and decide whether to treat them consistently. I only touch the ones I have confirmed are pure pass-throughs.

Since this is a behaviour-preserving refactor, existing tests that exercise these calculations through the public entry point should pass unchanged. If coverage is thin, a useful test asserts that each calculation type yields the same CalculationResult as calling the corresponding CalculationHelper method directly with the same device, graph and product service.